The message box screen shows its error and reward dialogs with a button list written as `new int[1]`. That only works because a one-element int array defaults to 0, which happens to be the OK button. Nobody reading the call can tell which button the dialog shows, and other menus use bare 0, 2 and 3 for OK, Yes and No. I want every dialog call on this screen to say by name which button it shows, matching the other communication menus. It matters for safe maintenance. The dialogs must look and behave exactly as they do now.

Every dialog this screen raises goes through `GUIManager.BootCommonDialog` with a button array of `new int[1]`. That includes the initialize failure, the communication error, the present, activity and invite reward successes, and their failures. That array has one element, and its value is the default 0. So each of these is a single-button dialog using button id 0. The behaviour is fine. The problem is that the intent sits in a language default rather than in the code. If someone later "fixes" it to `new int[2]`, or misreads it as a size, the dialog changes with no visible reason.

The same button ids are spread across the other communication menus as bare numbers. There is 0 for OK, and `Menu_Invite` uses 2 and 3 for Yes and No. It also checks `GetResult() == 2` in its dialog-finish handler. Because the related menus are being moved to named `GUIManager` constants (`DIALOG_BUTTON_OK`, `DIALOG_BUTTON_YES`, `DIALOG_BUTTON_NO`), this file should follow. Otherwise it becomes the one place still relying on the implicit zero.

I'm keeping the int-array form and spelling the element out, as `new int[] { GUIManager.DIALOG_BUTTON_OK }`. I'm not switching to the single-int overload that `Menu_FriendRoot` calls. I haven't checked whether that overload does exactly the same as the array one, and this work is meant to change readability, not which method runs. An enum for button ids would read better still. But it would change the parameter types of `BootCommonDialog` and of every caller at once, and it wouldn't line up with the integer results compared in dialog-finish handlers. Plain int constants drop in with no signature change.

The edge case that matters is value equality: `DIALOG_BUTTON_OK` has to be exactly 0. If it isn't, every dialog here shows a different button, and any handler that reacts to the result could take a different branch. This screen probably has its own dialog-finish logic, and I still need to look at it. If it compares results against raw numbers, those comparisons should move to the same constants, so the button list and the result check can't drift apart. I also want to confirm that the state changes after each dialog stay where they are and in the same order. That means `UpdateTabState` on success, `mState`/`mCommunicationState` reset to `NONE` on error, and the `CommunicationState.NONE` reset after each reward branch.

Beyond this file, the other menus using `BootCommonDialog` or `BootResultDialog` with literal ids need the same treatment, so the codebase ends up consistent. The constants themselves have to exist on `GUIManager`. I should grep for remaining `new int[1]`, `{ 0 }`, `{ 2, 3 }` and `GetResult() ==` patterns to catch stragglers.

A test should pin down that `GUIManager.DIALOG_BUTTON_OK`, `DIALOG_BUTTON_YES` and `DIALOG_BUTTON_NO` equal 0, 2 and 3. That guards the assumption the whole rewrite rests on. A check on this screen would trigger the initialize-failure path and one reward failure path. It would then assert that the booted dialog carries exactly one button, with id `DIALOG_BUTTON_OK`, and that the state machine returns to `NONE` as before.